Every test class that needs to look at the database defines its own private copy of the same one-line helper. The helper runs a MySQL query through the fixture's command runner and returns the output. Several site test classes also keep their own copies of the admin-API GET/POST wrappers. The copies have already drifted: one returns nothing and skips the trim. I want one shared way for tests to run SQL against the test site and call its back-office API, so the suites behave the same and new tests don't copy the boilerplate again. Test behaviour must not change.

At present this host test class has a private static `Sql(string query)`. It calls `SiteFixture.Run("mysql", ...)` with `-u root -N seochecker -e` and the query in double quotes, then trims the output. The tests use it two ways. They read single values back, such as the remembered `Url` of a renamed or moved page and the `RedirectUrl` of a re-uploaded media item. They also seed rows into `SEOChecker_Queue`, `SEOChecker_ValidationIssues` and `SEOChecker_PageNotFound` before the recycle-bin checks. The local `Rows` function builds a three-digit count string from the same helper.

The trouble is not a failing test. The same helper is duplicated across the suite. The health check tests have a `void` variant that drops the result and doesn't trim. The site tests have the string-returning copy. Two of the site classes also carry their own `Get`/`Post` wrappers around `_site.Get`, `_site.Send` and `_site.PostJson`, and these parse the body into a `JObject`. One of those classes also has a `Field` helper. Any change to how the fixture reaches MySQL or the API, such as a different user, database name or quoting, means editing every copy and hoping none gets missed.

I'll put one static `Sql` on `SiteFixture` that returns the trimmed output, and call `SiteFixture.Sql` everywhere. I'll also add `ApiGet`/`ApiPost` instance methods on the site fixture for the JSON calls. I could keep the local helpers and have them forward to the fixture, but that still leaves a one-line wrapper per class and doesn't stop the copying. Another option is a shared base class for the tests. That doesn't fit, because the host and site tests take different fixtures by constructor and only need a static call.

The shared helper must return a string and trim it. The assertions here compare exact text like "001", "0" and "history-parent/history-child", so a trailing newline from the client would break them. Callers in the health check file that ignore the result can keep ignoring it. The quoting matters too. The inserts in this class escape backticks around `Ignore` as \\`, but the health check file writes them bare. Both forms went through their old helpers, which built the same command line. So the shared method has to pass the query through to that command line unchanged, and I won't touch the query strings. The multi-statement `DELETE ...; DELETE ...` in the health check also has to keep working through a single `-e`.

For the site tests, `ApiPost` has to keep both old paths. With no body it sends a bare POST. With a body it posts JSON. The optional user parameter must still default to admin, because one class passed it explicitly. The API prefix each class prepends as `Api` probably needs to move into the fixture so the callers can pass relative paths like "SEOCheckerValidateApi/Validate". I still need to check that every class used the same prefix.

No new test is needed, since this is a refactor. The existing assertions are the check: the rename history values, the media redirect, the "001"-style row counts after moving to the recycle bin, the empty queue in trial mode, and the 404 logging counts that the site tests poll for up to 75 seconds should all pass unchanged. That shows the shared helpers return the same output as the copies they replace. After this, a search for the old `-u root -N seochecker` string should turn up only the fixture.